The test bench cannot start the program the way a user does. With catalogues already on file, the start opens the search dialog. Its new-catalogue choice then opens the template dialog from inside the first one. Under Mono the queued answer for that second dialog is never given, so tests skip the start-up search with a special flag on `Avvia` instead. `Avvia` should take no such flag, start the program exactly as the application framework does, and answer chained dialogs in order, so the real start-up path can be tested.

Right now `Avvia` accepts an optional `Ricerca` flag and copies it into `Schermo.RicercaDaMenu` before showing the form. Tests use it to tell the form it is not a real start. `Orologio_Tick` picks the next answer not yet in `InCorso`, finds the last visible, enabled form other than `Schermo`, adds the answer to the list and calls it right there inside the tick. If the answer clicks a button that opens a modal dialog, that dialog's loop runs inside the tick handler. Mono fires no further tick while one is still running, so the second dialog just sits there and the test hangs or times out.

The fix is to stop running the answer inside the tick. The tick only claims the answer. It then posts the work with `Dialogo.BeginInvoke` to a separate `Esegui`, and that runs after the handler returns. Ticks can then keep coming while a nested modal loop spins, and the next answer takes the child dialog. I prefer this to adding a second timer or letting the answer poll for the child dialog itself. It keeps the single queue of answers and the existing failure handling (`Errore`, closing the dialog) in one place, and the dialog visible in the window has a handle, so posting to it works.

Deferring opens a gap. Between the post and `Esegui` starting, a later tick can see the same dialog still visible and enabled. It would then hand it to the next answer, or to `Rifiuta` if none is left. So `InCorso` has to remember which dialog each answer owns. I turn it into a dictionary from answer to dialog and skip any tick whose dialog is already a value there. `Prossima` then checks keys instead of list membership. The rest of `Esegui`, where the answer leaves `InCorso` once it is done, still needs a look to make sure removal now goes by key. The `Inatteso`/`Dal` timing for unexpected dialogs is updated before that early exit, so it is still kept up.

With the flag gone, `Avvia` is called without it, and helpers that passed `Ricerca:=True` drop the argument. A test should start once with no catalogues and expect the base structure with no answers left over. It should then save a catalogue, queue new-catalogue in the search and cancel in the template, start again, and expect the base structure once more with `Prova.Risposte` empty. That proves the nested dialog was answered. The older test expecting the window to close when the template is cancelled no longer fits, and it goes.